Editing operations in the project tree reload the whole project immediately. This happens when removing, moving or adding source filter folders, removing references, adding virtual target folders, and saving resource directories. When several edits happen close together, or an edit runs while the tree is in use, the reload is redundant or disruptive. Reloads after tree edits should be deferred and coalesced instead of running on the spot.

Today, right after `MarkContentChange()`, every edit handler in `SourceFilterFolder` except `Rename` calls `project.ReloadProject(false)`. That covers folder removal, drag-and-drop into a folder, and creating a new subfolder. The synchronous rebuild runs from inside the handler, sometimes in the middle of a drag operation. The same pattern appears in `ReferenceItem`, in `ProjectItem2`, which also calls `SaveAndRefresh()` first, and in `ResourceDirectoryItem.SaveAndReload`, which calls `Save()` and then reloads. I'd rather keep each handler's save step and replace the immediate reload with a scheduled one. `ScheduleReload` keeps the same boolean argument, so callers still control the reload mode. `SaveAndRefresh` becomes `SaveSettings`, so the separate reload isn't doubled.

The tricky part is the code that follows the reload. After a drop, the first dragged `CMakeTargetItem` is re-opened. After adding a subfolder, `ReloadFromFile` navigates to the new folder's URL. These now run before the deferred reload has happened. I need to check that `ReloadFromFile` still finds the node, or that the scheduler handles navigation once the reload completes. Tests should confirm that several quick edits produce one reload and that the newly created folder is still selected afterwards.